In the VRP XML data window, if I pick a vehicle and a client other than the first in the lists and then open another file, the loaded data comes out wrong under Mono. The lists should hold exactly the rows from the file, and the edit boxes should show the first vehicle and first client, as they do on Windows.

The file-open handler in frmVRPXML calls dsVRP_XML.Clear() and then ReadXml. Under Mono, the binding managers for the Escenario, Vehiculos, Deposito and Clientes tables seem to keep their old position through Clear. The bound text boxes then write their current contents into the rows as they are being read. The effect is corrupted rows, and the boxes do not go back to the first row. My plan is to suspend the binding on each of the four tables before Clear and resume it after ReadXml, then call Refresh on each CurrencyManager so the boxes pick up the new data at position 0. I prefer this to resetting Position by hand, because suspending also stops the stray write-back while the rows are loading. This needs a short comment explaining why Mono needs it.

The test opens a two-vehicle, two-client file and moves to the Vehiculos and Clientes tabs. It selects index 1 in lbVehiculos and lbClientes, then reads the same file again. It should check that both lists still hold 2 items, that txtIdVehiculo reads "1" and txtDescripcionVehiculo reads "camión 1", and that the client boxes read "1" and "cliente 1".